The test level is longer than it needs to be, and some linked objects' siblings sit right in the walkway between stations. The linked box's hidden sibling stands between the pressure plate and the next object. The three-way linked object's visible sibling stands next to the object itself. Players walking to the later stations run into this clutter, and the scripted tests have to start far down a long floor. I want a shorter, tidier layout: every sibling placed out of the way, the stations closer together, and the same behaviour at each station. A slightly higher jump would also help.

Right now the ground box is centred at 25 and is 72 wide, so the floor runs from the left wall at -11 out to a right wall at 61. Along it sit the falling box, the linked box at 20 with its hidden sibling at 28.5, and the plate at 24 with its door. After those come the three-way linked object at 34, with a visible sibling at 38 and a hidden second sibling at 41.5. The transforming object is at 46, the zone trap at 51 and the laser at 56. Every sibling lives inside the corridor the players walk, so a sibling is already blocking the path before anything appears.

My plan is to move all the linked siblings to the left of the player spawns. The players spawn at 2 and 0. I put the linked box's sibling at -3, the three-way sibling at -6 and its second sibling at -8.5. These all stay inside the left wall at -11, and I check that the leftmost one, 1.5 wide at -8.5, still clears the wall's inner face. With the siblings gone, the right-hand stations can close up. The transforming object moves to 31 and goes ahead of the three-way object, which moves to 36. The zone trap moves to 42 and the laser to 47. The ground shrinks to be centred at 20.5 and 63 wide, so it ends at 52, and the right wall at 52.5 meets that edge. I also update the comment above the linked box to say where the siblings now stand.

Another option would be to keep the siblings near their partners but shift them off to one side or raise them. I rule that out, because it still crowds the approach to each station and does nothing to shorten the level. Parking them behind the spawns keeps them visible for any test that asserts on them, and keeps them clear of the play area. I am also raising the player's jump force from 600 to 700. That is probably so a jump clears the 1.5-high boxes with some margin in the tighter spacing, but I should check that the scripted jump sequences in the tests still land where they expect.

The tests that start a player at a fixed x need new positions. I keep each one at the same offset from its target as before. The three-way linked test moves from 32 to 34, two short of the object at 36. The transforming test moves from 44 to 29, two short of 31. The laser-and-zone test moves from 54.2 to 45.2, which keeps the 1.8 gap to the laser. Its check on the laser beam's end point changes from x 56 to x 47.

The tests should still pin down the key behaviours. The three-way object's second sibling becomes active and moves along with it even though it now sits far to the left. The transforming object swaps for its sibling. The laser and the zone trap each kill the right player and bring up the menu.